Every screen hardcodes the same "pack://application:,,,/Skin/Icon/" prefix when it loads a transaction icon or input-tip icon. Moving or re-skinning the icon folder would mean editing each screen by hand. The icon location should be defined once and shared by all screens, with no change in which icons appear.

In this dialog's setup method, both imgTitle and imgTip build a BitmapImage from a Uri. That Uri is the literal pack prefix concatenated with t.mStrIcon or t.mStrInputIcon. The same literal is repeated in the other payment, amount-entry, QR-code and result/receipt screens. One of them even uses it to load the portrait bitmap that goes into the generated QR code. Any change to the skin path would have to touch all of these places and stay in sync. I'll route every one through a single shared App.iconPath. App already holds shared state such as mNorvoViaCaller and ShowWaitingDialog, so it is a natural home. I'm not adding a helper that builds the BitmapImage, to keep the change mechanical.

The constant must hold exactly the old prefix, including the trailing slash. UriKind.RelativeOrAbsolute stays, so the resolved URIs are unchanged. A test should check that App.iconPath + a known icon name produces the same Uri as before, and that each screen's images still load.